The listener proxies that receive native callbacks call the user's override while holding the static lock that guards the handle map. If an override registers or disposes a listener from another thread and waits for it, the program can deadlock. Overrides that take their own locks can also end up with lock-ordering problems. Only the handle lookup should be serialized, so that user code runs without the proxy's lock held.

In IRTCMOnlineMivimextionListenerProxy, OnParametersUpdateCallback and OnGridResidualsUpdateCallback each lock their dictionary (parametersUpdateHandles or gridResidualsUpdateHandles). Inside that lock they look up the GCHandle for intPtr, resolve handle.Target, and call onDatumRtcmParametersUpdate or onDatumRtcmGridResidualsUpdate. The user override therefore runs with the lock held. Dispose probably takes the same lock to remove its handle, so an override that waits on another thread which is disposing or registering a listener would block. The ILogInfoListenerProxy comment already describes this hazard.

The fix is to narrow the lock to the TryGetValue call. The unregistered-pointer early return stays where it is. The handle is copied out, and the Target dereference and the override call move after the closing brace. I'm not adding a second registration check, because any such check would race just the same.

One edge case needs a look. Dispose may free the GCHandle between the lookup and the Target read, and reading Target on a freed handle probably throws. It is worth confirming what Dispose does. A collected listener still yields a null Target, and that case is skipped.

The same reshaping applies to every other listener proxy. A test should call Dispose, or register a listener, from another thread inside an override and assert that the call completes instead of hanging.